The scripted runner has three gaps. When a page has several controls with the same text, such as two empty text fields on the game configuration page, a script can only reach the first one, so it cannot type into the chat field. There is also no way to drag with the mouse, so window moves, like repositioning the Players list, cannot be scripted or tested. Finally, each run uses whatever randomness it gets and gives no way to replay it. Scripts need to address any such control, drag, and reproduce a failing run.

Today the command loop knows wait, frames, click, key, type, slide, screen and quit. Click and type name a control only by its text. Split cuts a line on blanks, and a double-quoted span becomes one word that ends at the closing quote, with the index jumping past that quote. Mouse input reaches GUIHost only through click and slide, and nothing prints or fixes the random seed. The startup path calls Scenes.Setup, then loads the boot or test-play scene.

For duplicates, I want the command syntax to take an optional "#N" suffix on the text, meaning the Nth control of the frame with that text. Resolving the suffix probably belongs with the GUIHost lookup, which still needs a look. My part is parsing. An empty text has to be written as a quoted empty string, and today "" becomes an empty word. A following #2 would then become a separate word and shift NEW into the wrong position. So a quoted span should absorb any non-blank characters that follow it directly, which makes ""#2 into the single word #2. After the closing quote I clamp the index with Math.Min to the line length. That way an unterminated quote, where end is the line length, leaves an empty tail and does not run past the string. Text that uses no quotes still splits exactly as before. I will mention the rule in Split's summary and in the class comment, and update the unknown-command hint so the usage text stays accurate.

For dragging, a new command, drag X Y DX DY, should act like a real gesture rather than teleport the window. The sequence is a MouseDown at (x, y) followed by a frame step. Then come five MouseDrag events, each at x + dx·i/5, y + dy·i/5, with the delta taken from the previous point and a step after each. A MouseUp at the last point and one more step finish it. Because every delta is measured from the previous point, the deltas add up to the full offset, and the final position lands exactly on (x+dx, y+dy). Five intermediate frames is enough for GUI.DragWindow-style handling, which reads per-event deltas. Using Float for the arguments keeps the existing FormatException path, so bad numbers get the same error reporting as slide.

For replay, Settings gains a Seed. Load takes it from the clock, and a seed setting overrides it. Scenes.Setup assigns it to Random.seed. After Setup runs, the runner prints the seed along with the --seed= hint, so any failing run can be rerun exactly. Printing here, and not inside Setup, keeps the line out of test output, since tests call Setup themselves.

Other pieces move with this. Settings gets a "seed" case that ignores an empty value, and Scenes.Setup does the seeding. GUIHost's click and type lookups probably need to resolve the #N suffix.

Tests should pin down several things. Two Settings.Load calls without arguments should give different seeds, and --seed=7 should give 7. In the lobby, typing Hello through type ""#2 Hello and pressing return should show a chat label with the player's name. In a practice round, drag 20 30 100 50 should move the Players window from (0,0) to (100,50), and the window should reopen at that position in the next round.